The PDF report writer stops compiling once the PDF library is moved to its newer version. In that version, most page-size constants are named in a different style. The method that turns our report paper-size setting into a library page size still uses the old names, so the build fails. Every paper size a report can choose (Letter, Legal, the ARCH sizes, the octavo and quarto sizes, the ID card sizes, Tabloid and the others) must still produce the same page. Any size that is not matched must still fall back to Letter. Otherwise, reports designed for a given size would come out wrong or not at all.

GetPaperSize takes an EvneNex.Reports.PDFPaperSizes.PaperSizes value and returns an iTextSharp.text.Rectangle. It starts from PageSize.LETTER as the default, which the comment calls the fallback for any unmatched size. A switch then assigns the matching PageSize field for each enum member. The enum members and the library fields currently share the same upper-case, underscore-separated names: ARCH_A, CROWN_OCTAVO, ID_1, PENGUIN_LARGE_PAPERBACK and so on. Mapping each case is therefore a direct name-for-name copy.

The upgraded library exposes these page sizes in Pascal case, with the underscores removed: ArchA, CrownOctavo, Id1, PenguinLargePaperback, Letter, Legal, Tabloid and the rest. That breaks every case using the old spelling, and it breaks the default assignment as well. Some names are not affected. A10, B0, B10 and _11X17 already read the same either way, and those cases keep their current references. I probably also need to check the A and B cases in between, though they likely follow the same pattern.

I am keeping the switch and changing only the right-hand side of each assignment. The enum is our own type and is probably persisted in report definitions, so its member names stay exactly as they are. Renaming them would ripple into stored designs and the designer UI for no benefit. A tempting alternative is to drop the switch and look up the PageSize field by the enum's name through reflection. That would still fail here, because the names no longer match. It would also turn a compile-time error into a silent fall-through to Letter, which is worse. The explicit switch keeps every mapping visible and checked by the compiler.

A few names need care when typing them out, because the conversion is not purely mechanical. HALFLETTER becomes Halfletter, not HalfLetter. FLSA and FLSE become Flsa and Flse. ID_1 through ID_3 become Id1 through Id3. The default at the top of the method must change to PageSize.Letter alongside the LETTER case, or the fallback itself will not compile. The switch structure and the order of cases stay the same, and so does the default behaviour for unmatched values.

This method is only one part of the same library upgrade. Colour objects passed to SetColorStroke move from iTextSharp.text.Color to BaseColor in the table, box and text drawing code. The barcode image path can no longer hand a bitmap plus a transparency colour to Image.GetInstance. Instead it encodes the bitmap as PNG bytes and sets white as the Transparency range. Elsewhere, ClientExecutePropertyScript gains an extra trailing argument at its call sites. Other PDF-writing code that touches renamed library members still needs a look before the build is clean.

A test should walk every PaperSizes value through GetPaperSize. It should assert that the returned rectangle's width and height equal those of the intended library page size, especially for the renamed ones and the irregular spellings. It should also pass a value outside the enum and confirm the result matches Letter's dimensions. Finally, rendering a simple report at a couple of non-default sizes and checking the output page dimensions would confirm the mapping end to end.